When the FFT size is changed while the bridge is running, RSS clients can receive spectrum lines whose length does not match the channel count their preamble announced. A newly connected client can also receive a sweep before its preamble, and the list of connected clients is read and modified from different tasks without coordination. The result is corrupt or misframed data for RSS listeners around reconnects and FFT changes. Every client should see its preamble first and then only lines whose length matches the FFT size that was current when it connected.

Today the settings path copies the new FftSize and processing fields into the shared settings object s and replaces processor with a fresh SpectrumProcessor. Meanwhile the receive loop calls processor.AddSamples on whatever processor it holds, and that code reads s.FftSize while a chunk is in flight. Nothing orders the two, so a chunk can be processed half with the old size and half with the new one. Lines finished under the old size then go to Broadcast after DisconnectRssClients has run, and they can reach clients that reconnected and were told the new count. The accept loop has its own ordering problem. It adds the client to clients before awaiting SendPreamble, so a Broadcast sweep can write a line to the socket ahead of the preamble. Broadcast also calls clients.ToArray() without holding the lock that guards Add.

My fix is to serialize through a lock on s. The settings path updates the fields and builds the new processor inside SyncLock s, and the receive loop calls AddSamples inside the same lock, collecting the lines first. Holding the lock across the Await on Broadcast is not allowed, so the lock covers only the CPU work. That still leaves lines produced just before the swap, so Broadcast drops any line whose length is not s.FftSize. This costs at most the few lines in flight at the moment of the change, which is cheaper than tagging every line with a size generation. An alternative would be to stop and restart the receive loop on every FFT change. That is heavier and would interrupt the rtl_tcp stream.

In the accept loop I send the preamble first and only then add the client under the lock. No sweep can reach a socket before its header that way. If SendPreamble throws, the client is simply never listed. The snapshot in Broadcast gets taken under SyncLock clients, matching how Add and presumably removal already lock. The ClientCountChanged read of clients.Count stays outside the lock. That is a benign stale count and I'm leaving it.

A test should connect an RSS client, change the FFT size, reconnect, and assert that the first bytes received are the preamble. Every framed line after that should then carry the new channel count. A second check connects while sweeps are already flowing and verifies the preamble still arrives before any 0xFE-terminated payload.